ShowRevPoint and the reverse-point drawing method in the ObreVel namespace each declare a local result variable that is assigned once and returned immediately. This adds noise that makes these small methods harder to read and review, and it suggests a computed result where there is none. I want both methods to return their values directly, with exactly the same behavior, so that the early-exit paths and the final result are obvious at a glance.

ShowRevPoint declares an int ret that is never used except to copy lLastRevPointXIndex right before returning it. That happens in two places: the early exit when bRedrawObjects or bGridView is true, and the end of the method. The other method draws the reverse point marker with dimPoint = 4. It declares a bool ret that it sets to false and returns at two guards, and sets to true and returns at the end. The first guard is XIndex below zero, a null PMouse, or XIndex past the length of ((XLPoly)PMouse).dy. The second is the Y1 - Top bounds check or X1 <= 0. In neither method is the variable read between assignment and return, so it carries no state.

I could keep the variable and just tidy its placement. But a write that is immediately returned adds nothing, and returning the expression directly keeps each exit self-contained. The returned values have to stay identical. ShowRevPoint must still read lLastRevPointXIndex at the moment of return, after DrawRevPoint and the reset to -1 may have changed it, not a cached earlier value. That holds because the return reads the field at the same points as before. I leave the guard conditions, the pixel math and the iLastRev* updates untouched.

Nothing outside these two methods needs to change, since the signatures and return types stay the same. A test, if there is one, should check that ShowRevPoint returns the current lLastRevPointXIndex both in grid or redraw mode and after a normal draw. It should also check that the drawing method returns false for a negative XIndex, a null PMouse, or an out-of-range XIndex, and true when the marker is drawn.